Choosing a custom set from the vendor list does nothing on a case-sensitive file system: the list downloads, but the loader comes up empty. Picking an entry from that list should install its custom set, just as it does on Windows.

The loader downloads the vendor list to DataDir as "CustomList.txt". It then checks for and opens "CUSTOMLIST.TXT". On Windows the two names resolve to the same file, so this has gone unnoticed. Where case matters, FileExists returns false, so the parser never runs and CustomSets stays empty. I am making the existence check and the TextFieldParser use exactly the name the file is downloaded to. I keep the download target as "CustomList.txt" rather than upper-casing it, because that matches the vendor's file name and what the test cleans up.

Other file names in this class, such as the CustomInstr.txt download and the per-set files, probably need the same consistency check. I still need to look at those. The test should serve a one-entry list and a set file from the local www folder. It then drives Customizer_Loader through Select_Button and Button1 and asserts three things: no dialogs are left unanswered, Common_Module.Customizer is set, and the FILE_ID row lands in CUSTOMSET. Afterwards it removes the downloaded files and the database rows.